When the app registers a file type through CreateCompress360Type, the type does not show the intended icon under fileType, and probably the type's own default value gets overwritten by the icon path. Explorer reads a class's icon from its DefaultIcon subkey, so the icon should be written there under fileType as well as under subKey. The association code that sets the "全方位看图王" class's icon and open command should also release each registry key it opens.

CreateCompress360Type sets fileType as subKey's default value and writes iconPath under subKey\DefaultIcon. It then opens Registry.ClassesRoot.CreateSubKey(fileType) and, when that key is not null, writes into it. That write is probably the default value set to the icon path. Explorer does not take an icon from a class key's default value. That value is the type's description, so the icon is never found and the description is probably replaced by a path. The fix is to open fileType + "\\DefaultIcon" and keep the existing write and null check as they are. I also want the summary comment to say the icon goes to both subKey\DefaultIcon and fileType\DefaultIcon.

In the association block, classKey.CreateSubKey("DefaultIcon") and classKey.CreateSubKey(@"shell\open\command") are chained straight into SetValue, and the returned keys are never disposed, so their handles stay open. I will wrap each in a using block and write the same values: app.ico under appPath and the -J "%1" command line. I will add no null checks there, so a failed CreateSubKey still lands in the surrounding catch as it does now.

A test should check three things after registration:
- fileType\DefaultIcon holds iconPath.
- fileType's own default value is not the icon path.
- The class's DefaultIcon and shell\open\command values match what was written.